Once a Stab is chosen, the program still treats it as gone. Every time, it shows "Der ausgewählte Stab existiert nicht mehr", and after leaving a menu the selection is cleared and the Stab label goes blank. A Stab that is still on disk should stay selected without a warning. Only a Stab that has really been deleted should trigger the message and the reset.

Both checks on CL_OBMENO_Pilot_Global.m_clUserConfig.Stab.Path call Directory.Exists. A Stab is not a folder. Its DefaultPath is the Rover folder combined with the Stab's DefaultName, so a Stab is stored as a single file. Directory.Exists returns false for a file path, so the check always fails. The first check then shows the info box telling the user to pick another Stab. The second check, which runs after uebersicht and disable_menue, replaces the Stab with a new CL_Stab and empties lbl_Stab. That is why the user's choice keeps disappearing.

I'm switching both checks to File.Exists. I'm not accepting either a file or a folder, because that would hide a wrong path instead of reporting it. An empty Path still counts as missing, since File.Exists returns false for an empty string, just as Directory.Exists did. The Baustelle and Gewerk paths are folders, so their checks stay as they are. Any other place that tests Stab.Path with Directory.Exists needs a look. A test should write a Stab file and confirm the selection survives. It should then delete the file and confirm the Stab is reset.